ApplicationPropertiesBase uses its repository-keyed lookup as a default indexed property, so callers write Me(rep) or obj(rep). That form hides what is being looked up. Lookups should go through the named property, so every call site says what it fetches.

PropertiesRepositoryObject(rep) is marked Default. Inside the class, the lazy getter that fills _repositoryProperties from Repository.DefaultRepository reaches it as Me(...). Properties(rep) does the same and then reads .Properties. Both read as if Me were callable, and nothing at the call site says a repository object is being fetched. I'm removing the Default modifier so the property can only be reached by its name. The same cleanup is happening in AnsiMetaDataObject's Item(Level).

I'm keeping the property and its behaviour as they are. That means the existing fallback for a missing or failed lookup stays, and Properties still returns Nothing on any exception. Only the two internal calls need rewriting. Dropping Default breaks any outside code that indexes an instance directly, so I need to search the project for those uses. A test should check that Properties(rep) returns the same set as before and still returns Nothing on failure. It should also check that the cached default-repository object is filled only on the first read.